Resuming a paused sound with the 2D or delayed resume variants leaves it marked as paused. The sound then never finishes properly or returns to the pool, and pause-state checks report the wrong state. Every resume path should clear the paused state, the same way a plain resume does.

In the base source class, UnPause2D, UnPauseDelayed and UnPauseDelayed2D call UnPool, clamp a negative playbackPosition to 0, and start playback. None of them resets Paused. The source keeps reporting IsPaused after it has resumed. Probably the pool's cleanup then treats it as intentionally paused, so it never finishes and never goes back to the available set. The fix is to set Paused = false right after UnPool in each variant. The overriding class has its own copies of the same three methods and needs the same line. I am keeping the reset in each method rather than folding it into UnPool, because UnPool may run in paths where the paused state should stay.

A test should pause a 2D sound, a 3D sound, another 3D sound and a music track. It should resume the three sounds through the three variants and replay the music. It then checks that none stays paused and that the available and active pool counts return to their idle values.